Two methods that run work on the window thread build a key for each pending call from a shared counter. When several threads invoke at once, that counter is read and bumped without coordination. Two callers can end up with the same key, and the dictionary insert then fails with an exception. Concurrent callers should each get a distinct key so that invoking from many threads works reliably.

Both invoke paths do the same steps today. They check whether invokeCounter is above 1000000u and reset it to 1u if so, then increment it, then copy it into a local key. After that they call pendingInvokes.TryAdd, and the call that waits throws "TryAdd failed…" if the key is already there. None of this is atomic. Two threads can both increment before either reads, so both get the same key. Or a reset on one thread can interleave with another thread's increment. Either way one TryAdd fails, or the two threads race on the wraparound.

I'll wrap the check, the reset, the increment and the read in one lock, so the 2 to 1,000,001 range stated in the comment holds under contention. Interlocked.Increment alone doesn't handle the conditional reset cleanly; it would need a compare-exchange loop. A plain lock is simpler and cheap next to a cross-thread message. I'll lock on pendingInvokes because both paths already share it. That is fine as long as nothing else probably locks on that dictionary for a long time, which still needs a look. The TryAdd and the send stay outside the lock. A test should start many threads calling both methods at once and check that no TryAdd failure is thrown and all keys are distinct.